Closing the modal dialogs in the app can fail. This covers the entry content viewer, the username/password popup, the file chooser, and the various prompt, credential, vault and export dialogs. The trouble comes from how the dialog wrappers are released, and it can show up as GTK errors or instability. Every dialog should close cleanly whether the user presses OK, Cancel, Close or the window's close button. Anything the user entered or chose must still reach the caller.

Right now each of these dialogs is created with `using var`, so `Dispose` runs when the enclosing scope ends. That happens after `Run()` returns, and probably after the code has already called `Destroy()` on the dialog. The helpers inside `ThreadManager.InvokeAndReturn` and `ShowEntryContent`, `ChooseFile` and the export dialog all follow this shape. Releasing the managed wrapper after GTK has already torn down the native toplevel most likely drops a reference GTK no longer expects to be held. That is the likely source of the problem, and it hits every dialog site the same way.

One option is to keep `using` and drop the explicit `Destroy()`. Disposing the wrapper probably does not take a toplevel window off screen, though, because GTK keeps its own reference to toplevels, so the dialog could linger. Instead I keep the explicit destruction and remove the `using`, leaving GTK alone to own the dialog's lifetime. The widget calls and initializer properties such as `DefaultWidth`, `DefaultHeight`, `DoOverwriteConfirmation` and `DefaultResponse` stay exactly as they are.

Each call site still needs a look to confirm it really calls `Destroy()`. Without `using`, a site that never destroys the dialog would leave it behind. Any exception thrown between construction and destruction could also leave it behind unless `Destroy()` sits in a `finally`. Values like the chooser's filename or entry text must be read before destruction. Tests should open and close each dialog repeatedly through every response path and check three things: no GTK criticals or crashes, no leftover windows, and correct return values.